The configuration lookup on clsSettingXML and the login-administrator lookup are moving away from their get__-prefixed method forms. The order-download class still calls the old names when it reads the download mode, the LorsaraRRKStatus flag, the AddDeliveryRecord flag and the logged-in administrator's surname and given name. It needs to use the current accessors so it keeps building alongside the rest of the project. Every export path must behave exactly as it does today. That covers which branch is taken and which name is written into the order row.

ExportLink_set takes the proxy-work branch only in one case. clsSettingXML.get__dcXMLValue(ConfigKeys.OrderDataDownloadMode) has to be "1" or "2", the organisation ID has to be "0", and the competence has to be 3. Inside the export loop, when LorsaraRRKStatus is "1", the receipt surname and given name on each row come from get__dc_loginADM. Otherwise they come from Me.Item. ExportTransferDataLink_set reads AddDeliveryRecord the same way. The project is replacing these get__ forms with _dcXMLValue and _dc_loginADM, and other pages are already being switched over. If this class keeps the old names, it will probably stop compiling once the old members are gone.

I will swap only the accessor names and keep every condition exactly as it is. That includes the non-short-circuiting And/Or and the string comparisons against "1" and "2". In other pages, some Me.Item calls are also being shortened to the default-property form Me(...). I will leave the Me.Item calls here as they are. They still resolve to the same lookup, and leaving them keeps this change to the member rename alone. dc_loginOGM already has no prefix, so it stays as it is. Another page still calls get__dc_URLValue. That needs a look to see whether it belongs to the same retirement, but it does not affect this class.

There is no intended behaviour change, so a test should pin down the unchanged paths. With OrderDataDownloadMode set to "1" or "2", organisation "0" and competence 3, ExportLink_set must skip the else branch. Any other combination must still go down the else branch, which starts by calling setMSG(""). With LorsaraRRKStatus set to "1", each exported row's sUketsukeNameSei and sUketsukeNameMei must equal the logged-in administrator's names. With any other value, they must come from the page items. ExportTransferDataLink_set should be checked for both outcomes of the AddDeliveryRecord condition.